An own (non-system) exercise can be opened from the "Custom" exercise choice (Buy → Choose exercises → Custom) and deleted from its settings. That path does not end well today: after "Delete exercise" is confirmed, the user does not come back to the Custom list in a usable state with the exercise gone. Deleting from there should take the user back to the Custom list. Opening Legs again should show only the exercises that remain, and the deleted one should not appear anywhere on that screen. The case needs a UI test so it stays fixed.

In the exercises screen's settings handler, the CommandParameter's IsSystemExercise flag picks the page to open. For a system exercise it pushes ExerciseSettingsPage. For an own exercise it pushes ExerciseCustomSettingsPage, and in both cases it then calls OnCancelClicked. The own-exercise branch never tells the settings page where it was opened from. ExerciseCustomSettingsPage probably reads CurrentLog.Instance.ExerciseSettingsPage after a delete to decide which page to go back to and refresh. I still need to confirm that. If it does, the value is either unset or left over from an earlier visit, such as the library, so the delete sends the user to the wrong place or leaves a stale list.

The fix is to set CurrentLog.Instance.ExerciseSettingsPage = this.GetType() just before pushing ExerciseCustomSettingsPage. That needs braces around the else branch. I could pass the origin through PushAsync instead, but the settings pages already seem to rely on CurrentLog for this. Following that pattern keeps the change to one assignment. The system-exercise branch stays as it is, because its settings page has no delete. I should check that nothing else reads ExerciseSettingsPage in a way this assignment could disturb. The OnCancelClicked call after the push is unchanged.

For the test, the existing Custom-list test builds two own leg exercises in the library with a long setup loop. I'll move that loop into a helper that takes the exercise names and ends on the Custom screen, and the existing test will use it. The new test creates "Hip thrust" and "Nordic curl" and opens Legs. It taps the row's settings control, probably the one labelled "4", then More, Delete exercise, and confirms with "Delete". Tapping Legs again must work, which shows we are back on the Custom list. That screen must still contain "row: Nordic curl", so deleting one exercise does not wipe the other, and must not contain "Hip thrust" at all.